The buff keeper tracks each buff's lifecycle with a bare integer, and throughout the class the states appear only as the literals 1, 2 and 3 (and 0 as the field's default). Readers must remember that 2 means "marked for removal" and 3 means "already torn down", and the pair of checks that filters out dying buffs is repeated in many places. This is easy to get wrong when the removal logic is edited. The lifecycle states should read by name wherever they are set, compared or switched on. Runtime behaviour must stay exactly the same.

Today `buffExecuteState` on a buff starts at 0, and the keeper moves it through three more values. After a buff is added and notified, it is set to 1, and `updateBuff` runs `onBuffUpdate` for it. Removal marks it 2. On the next update pass that 2 puts the buff into `removeTemp`, may fire `onBuffRemoved`, and sets it to 3. Almost every query, including `getBuff`, `getBuffs`, the count method and the existence check, repeats the test "not 2 and not 3" to skip buffs that are leaving. The add path uses the same test to find the "old" buff, so a buff removed this frame can be replaced by a fresh one with the same key.

The problem is readability and fragility, not a wrong result. The meaning of each number lives only in comments and in the reader's memory. A slip such as writing 3 where 2 was meant would compile quietly and change which buffs count as alive. I want the four states to have names on `BtBuff`, since the field lives there and its default is set there, and I want every literal in the keeper to use them. That covers the assignments in the add, remove, remove-by-object, bulk-remove and expiry paths, the filters, the expiry check against 1, and the `switch` in `updateBuff`.

The names have to be compile-time constants, not static readonly fields, because they serve as `case` labels. They must keep the values 0, 1, 2 and 3. That keeps behaviour identical and leaves any stored or inspected value meaning what it did before. The field's initializer changes from 0 to the started constant, which is the same value. I considered an enum, which would give stronger typing. But the field is a public `int`, and other code may compare or assign it directly, so switching its type would reach beyond this class and needs a wider look first. Named int constants are the least disruptive step. I also thought about a helper such as "is alive" to fold the repeated pair of checks into one call. It would be tidier, but it changes the shape of several methods, so for now I keep the checks as they are and only name the values.

While in the file, I am dropping the `(float)` cast on `sum` in the effect-range calculation. If `sum` is already a float the cast does nothing. If it were an int, it would still convert implicitly to pick `Mathf.Min(float, float)` against `1f`. Either way the result does not change. I should still confirm the declared type so the intent is clear.

The edge cases worth checking are the ones that depend on exact state values. One is the duplicate-key case in `removeBuff`, which marks only the first copy that is not already removed. Another is the frame where a buff expires: it goes from update to removed and is immediately passed through `updateBuff` again in the same loop. A third is the count of not-destroyed buffs in the same list, which decides whether `onBuffRemoved` fires. None of these should move, as long as each literal is swapped for the constant with the same value.

Tests should pin the unchanged behaviour. Adding a buff leaves it in the update state and gives one `onBuffUpdate` per update. `removeBuff` on a key holding two copies marks exactly one. `getBuff` and the count skip removed and destroyed buffs. A buff with non-negative duration whose remaining frames reach zero ends destroyed. `onBuffRemoved` fires only when it is the last not-destroyed buff in its list. A newly constructed buff should also read as the started state.